After the data sync screen is closed, the application-wide error handlers it registered on load remain attached. Later errors anywhere in the application are still reported as errors of this screen, which is misleading. Once the screen closes, it should no longer claim or report errors.

On load, frmDataSync sets up application-level error handling. Going by the comment and the sibling forms, it probably attaches Application_ThreadException to Application.ThreadException and CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. Nothing detaches them. Application.ThreadException is a static event and the current AppDomain lasts as long as the application, so the closed form stays subscribed and stays alive. Its handlers then fire for any later failure and report it as coming from this screen. Reopening the form probably attaches a second pair, which would mean duplicate reports. I still need to confirm exactly what the load handler adds.

The fix is to detach the same two handlers in a FormClosed handler. That mirrors the load and matches frmProjectExp, frmBioMonData and frmGISGen, which get the same treatment. I use FormClosed rather than FormClosing because closing can be cancelled. RemoveHandler is harmless if load never ran. A test should open and close the form, raise a UI-thread exception, and confirm this form's handler does not run.